The save-data singleton exposes its unlock/progress record under a misspelled member name, "Unlcok". Every caller across the map UI, curse handling, faith panels, story collection and game-over flow has to repeat the typo. This makes the code harder to search and easy to mistype. I want the member spelled "Unlock" everywhere, with game behaviour unchanged.

In this file, three places reach into SingletonBehaviour<LoadSave>.Instance.Unlcok.EndlessUpNewIns: the success branch, the round-text setup, and the window-open path that computes ClickTimes from LevelCount modulo MaxLevelInEndless. Nothing about the logic is wrong. The only problem is the misspelled member name. I could leave a correctly spelled alias forwarding to the old member, but that keeps two names for one thing. A plain rename is cleaner. Because it is a rename, the compiler catches every stale reference. No caller can quietly keep using the old spelling once the declaration changes.

The rename has to reach every user in the same change. That covers the curse code reading Cmode, HardLevel and EndlessUpNewIns, the faith ApplyFaith loop, GetRound, the story-collect UI and lookups, the pass list, and the game-over calls to PlusLevelCount and PlayerPassCountPlus. The LoadSave declaration itself also needs renaming. I still need to check whether that member's name feeds into serialization, since renaming a serialized field could drop existing save data. If it does, I keep the stored key stable. A test should load an existing save and confirm the endless level, world round and story collection read back unchanged.